When the menu starts a game, it switches to the "Loading" scene and sets Loading.loadName to "ingame". The loading screen never finishes, though, and the game never arrives. The Loading scene should show its progress text and bar, then carry on into the requested scene, so players reach the game.

Scenes.Register registers "Cover" and each map, but nothing named "Loading". The menu already switches to the level "Loading" and sets Loading.loadName, so the switch lands in a scene that has no builder. No Loading component ever exists, and probably nothing goes on to load "ingame". The fix is to register a "Loading" builder that follows the Cover pattern. It makes a GameObject named "Loading", adds the Loading component, and wires its fields. LoadingText is a Label child and LoadingImage is an Image on a "LoadingBar" child. I still need to check that Loading's own update logic reads loadName and triggers the next load once it has its text and image.

The menu test already asserts that "Loading" is the loaded level and that loadName is "ingame" after one second. I extend it to run another 1.5 seconds and then assert that Application.loadedLevelName is "ingame". That checks the loading screen actually hands off instead of stalling.